In the setup window, the version label and the switch box in the top-right of the header, and the brand mark at the bottom of the left sidebar, do not reliably land where they should. Depending on when the window gets its real size, they can sit at the wrong offset. Because they are anchored, a bad starting spot stays wrong after resizing. They should always open at a fixed margin from the header's right edge and the sidebar's bottom, matching the window's design size.

Today the constructor docks `headP` and `side` first, then places the controls. It sets `verLbl.Left` and `swBox.Left` from `headP.ClientSize.Width` and `glb.Top` from `side.ClientSize.Height`, as the comment says, on the idea that docking has already given the panels their final size. That idea probably fails. Layout is likely suspended during construction, or the form has not reached its final size yet. If so, the panels' `ClientSize` still holds a default or partial value. Anchoring then records the wrong distance to the right and bottom edges, and keeps that wrong distance at every later resize.

I want the positions to stop depending on layout timing. So I will base them on the design-time sizes. In the header, I place the label and box from a width of 558 minus the 12 margin, before `headP` is added to the form. For `side`, a width alone is not enough, so I give it an explicit `Size` of 200 by 600. That is the window's height, and it gives `glb`'s bottom anchor a known reference. I set `glb.Top` inline as 600 − 68 − 48. I assume 558 is the header's width at design size, but I still need to check it against the form's client width minus the sidebar.

`verLbl.PreferredWidth` is now measured before the header is added to the form. The label sets its own font, so the width should not change.

A test should open the window at its default size and check three things: the label's right edge sits 12 from the header's right edge, the same holds for `swBox`, and `glb` keeps its offset from the sidebar bottom. It should then resize the window and check that those distances do not change.